The batter's handedness-specific contact stat is referred to by several different names across the match code. These include B_ContactVsRight/B_ContactVsLeft, B_Contact/B_ContactLeft, B_ContactLeft/B_ContactRight and B_AvgAgL/B_AvgAgR. The batting logic in PlayerManager, the contact-box UI, the AI and the match simulator should all read one consistent pair of contact values chosen by the pitcher's handedness. The stat enum is being unified, so every call site needs to build against it and agree on which value it means.

In PlayerManager, two places compute batterContectRate for the pitch/contact calculation: the timing-ratio path near the strike-zone config and the path that also reads B_BattingEye and B_Power. Both call playerStatus.GetStatus with B_ContactVsRight when the pitcher is not left-handed and B_ContactVsLeft otherwise. The same concept goes by other names in the contact-box UI, in AIPlayerFunction's bunt and batter-selection logic, and in MatchSimulator's B_AvgAgL/B_AvgAgR. As PlayerStatusType converges on B_ContactR/B_ContactL, these old spellings have to go. I could keep them as enum aliases, but aliases would let the naming drift further, so I'll rewrite every call site.

The mapping here is straightforward: the right-handed-pitcher case goes to B_ContactR and the left-handed case to B_ContactL, with the `isLeftHand == false` condition left as written. The simulator is the subtle spot. Its old "average vs L/R" stat now reads contact, which is probably intended, but the table data feeding B_ContactL/R still needs a look. I'll also search the rest of the project for any remaining old names. A test should pin down that a batter facing a left-handed pitcher gets the left value and one facing a right-hander gets the right value, in both PlayerManager paths.